When a student updates their app info through update-student-app without giving an avatar, get-student afterwards should report no avatar (null). It probably returns some non-null placeholder or fails today instead. Clients need a missing value to read back as truly absent.

The value conversion on IdentityUser.ExtraProperties serializes the whole dictionary as it is. So an entry whose value is null is written to JSON as an explicit null. On read, deserializing into Dictionary<string, object> keeps that key, probably with a JsonElement of the null kind as its value. The readers guard with ContainsKey, so they treat the key as present and go on to convert it. That likely gives an empty string or something similar instead of null for fields like Avatar.

I could make every reader check for a null-kind element. But the guards already assume that present means set, so it is simpler to keep that true where the data is written. I will filter out null-valued entries before serializing and leave a comment explaining why. The ValueComparer still serializes the full dictionaries, and rows already stored with explicit nulls still need a look. The test extends the profile flow: call update-student-app with a teacher, name and DouYin id but no avatar, then assert that get-student returns a null Avatar.